Replaying a level the player has already finished should update the level preview's best result when the replay does better. Only the case where a worse replay keeps the old best is checked today; the case where the replay leaves more honey pots is not. Without a check, the preview could show a stale, lower pot count.

A neighbouring test already covers one direction: after a worse replay, the unlocked level's best result (all 15 pots) and its stars stay. What is missing is the opposite direction. I want a test for the intro level that starts from a saved profile. The saved entry is LevelCompletionDataIntroLevel with 1 star, 3 remaining pots (under the saved key remainigHoneyPots, whose spelling I keep as stored) and a play time of 20 seconds. The test then plays the level again, leaves 5 pots after roughly 35 seconds, goes back to the level map and opens the same preview.

The assertions pin down two fields on that preview. HoneyPots must read 5/10, so the better pot count replaces the old 3. PlayTime must still read 0:20, so the slower replay does not overwrite the faster recorded time. Whether the game keeps the best value for each field or follows some other rule still needs a look in the save code. I reuse the existing SaveProfile, Play and Screens helpers with waits long enough to finish the wave.